The chart hosts need a way to offer users a drop-down for switching a chart between view types, such as bar, line or pie. They should show it only for charts that can actually be redrawn that way. Today a host has no way to ask a chart display control which views it supports. This control always shows its chart exactly as it was built, so it must report that it supports no views, and no drop-down should appear for it.

The chart and grid display interfaces are also being moved out of the WinUI-specific interfaces namespace. Every control that implements them has to keep compiling against the new location.

This control implements IDisplayChart through the Torvovia.WinUI.Interfaces import. Each member is tied to it with a partly qualified name such as Interfaces.IDisplayChart.Chart, Interfaces.IDisplayChart.Init and Interfaces.IDisplayChart.SysArgs. The Init parameter is also typed as Interfaces.IHostChartViewControls. The interfaces are leaving that namespace, probably for Torvovia.Interfaces, which the file already imports. Once they move, the old import and the Interfaces. prefix no longer resolve. So I drop the import and write IDisplayChart and IHostChartViewControls unqualified everywhere. The grid controls, CustomGridControl and CustomPivotWithChartControl, need the same treatment for IDisplayGrid and IHostGridViewControls. Any other implementer of these interfaces still needs a look.

The interface is also gaining a member that lists the chart view types a display supports. Hosts will use it to decide whether to offer a view drop-down and what to put in it. I want a list rather than another boolean next to CanCustomZoom, because the host has to fill the drop-down with specific entries, not just switch it on or off. ViewType comes from DevExpress.XtraCharts, which is already imported here, so no new import is needed.

For this control the answer is "none": the chart is shown as built, in the same spirit as CanCustomZoom returning False and ChartTitle returning "". I return a new zero-length ViewType array rather than Nothing. That way a host can loop over the result or check its length without a null check. I also document on the property that an empty result means no drop-down is offered. Every other IDisplayChart implementer now has to supply this member too, or the project will not build. Each one must decide whether it can really switch views.

A test should confirm that this control returns a non-null, empty array from the new property. It should also confirm that a host given this control shows no view drop-down. The rest of the control's behaviour should stay as it is after the namespace move: Chart still returns ChartControl1, Init still docks into the host's ChartContainerControl, and ClosingControl still clears ToolTipController1.